The QA and test-harness code that drives the match simulation hard-codes the 60 Hz step in many places: as 1f / 60f, as 1/60f, and as 0.016666668f. These copies drift apart in spelling, so it is hard to tell that they all mean the same step. Changing the step rate would mean hunting down every literal, and missing one would quietly break the harness. All of these paths should use one shared definition of the step, with no change in behaviour. The nearby loops also have small redundancies that should be tidied up.

Today every harness path spells the step out itself. The motion run's fixed-step loop checks `accumulator >= 1f / 60f`, passes `1f / 60f` to `simulation.Tick` and to `arena.Render`, and subtracts `1f / 60f` from the accumulator. The hold, settle and passage helpers do their own `Tick(1f / 60f, default)` calls. The star-cycle checks use `0.016666668f`, and the original-scenario code writes `1/60f`. They all mean one 60 Hz step. That value matches the comments, which say 2100 steps are 35 s and that slot 6's first 0.75 s is 45 steps.

The literals are not wrong. The trouble is that nothing ties them together. The accumulator loop depends on the value it compares against being exactly the value it subtracts. It also depends on the dt given to `Tick` matching the dt given to `Render`. If someone changes one literal and misses another, the loop runs a different number of steps, or the arena interpolates over a dt the simulation never used. No error would point at the cause. The `0.016666668f` form is the worst case, because a reader cannot see that it is 1/60 without working it out. It is probably the nearest float to 1f / 60f, so it should already round to the same bits.

I'll give `GameApp` a single named constant, `SimulationStep`, and route every harness `Tick`, every accumulator compare and subtract, and the non-paused `Render` dt through it. Since `GameApp` is a partial class, one declaration covers all of these files. I thought about storing the rate instead, as 60, and dividing at each call site. But every site wants the step itself, so that would just bring the division back everywhere. A per-method local would only move the duplication around. The paused `Render` call keeps passing `0f`, and that stays separate. The frame caps such as `motionFrame < 2100` and the `recordAt` thresholds are written in frames or seconds, not in step size, so I leave them alone. Their comments still assume 60 Hz, and that fits the unchanged value.

While I'm in these loops I'll remove a redundant copy. The multiplier and star-cycle event loops declare `foreach (MatchEvent source ...)` and then immediately assign it to a second local. Iterating with the name used in the body is the same thing. In the reflection QA file, the `HDFrame` alias is only used for `FrameSettingsField.SSR`. That file already aliases the HDRP namespace as `HD`, so I'll write `HD.FrameSettingsField.SSR` and drop the extra `using`.

Beyond what's in view, any other harness or gameplay code that still uses a raw 1/60 literal needs a look. This includes the accumulator update in the original-scenario step loop and any runtime fixed-step loop. The aim is that no stray literal is left to diverge. I also need to check that `SimulationStep` doesn't collide with an existing member of the partial class.

For tests, the main requirement is that behaviour stays identical. The motion run should still stop at 2100 steps with the same `simulationSteps` total and the same throw count. The hold checks should still see no score change and no unwanted Star events. The passage cases should produce the same drains. The original-scenario slots should record the same frame counts before their 0.30 s and 1.75 s cut-offs. It's worth asserting that `SimulationStep` equals `1f / 60f` exactly. That way a later edit to its value shows up as an intended change and not as silent drift in the harness.